The eRx Corepoint code no longer builds against the current business object layer. The medication status enum members and the column-name constants it refers to have been renamed or reorganised. The eRx send-error path needs to compile again and keep marking failed prescriptions as errored.

On a send failure this file flags the outbound RelPatientMedication as unsuccessful and sets its status to Statuss.eRxError. It also sets any RelVisitMedication found through changeRxItem.RelVisitMedicationUid to RelVisitMedication.Statuss.eRxError, with the error message as StatusMessage. The business objects now probably expose the error state as Statuss.Error. Sibling transmission code is moving from Statuss.ERROR to Statuss.Error too, so every spelling should converge on that one name. The member to use is therefore Error on both RelPatientMedication.Statuss and RelVisitMedication.Statuss. I won't add an alias or cast to the old names.

Nothing else in the error branch changes. It still sets ProcessStatus and Successful, still calls CreateSendErrorMessage, and the early return still skips SaveChanges. I should still check that the new Error member keeps the stored value that eRxError had, so that existing rows and filters on Status keep working. A test should run a send error and check that both medication records end in Error, carry the message, and that nothing is saved.